Several test classes each carry their own copy of code that writes a temporary PNG for upload tests, and two of them also repeat the regex that pulls a row's id from an admin Index page. The copies have drifted: some use a fixed file name like logo.png, some fill the image, and the sizes differ. Test helpers should live in one place so uploads and id lookups behave the same everywhere.

In this product test class a private Png(width, height) writes a blank bitmap under a Site.Unique-based name to the temp folder. NewsTests has its own parameterless Png that fills a 300×200 image with red and uses a GUID name. The config test writes a fixed "logo.png", which collides if tests run in parallel. PublicTests writes a GUID-named 60×30 image inline. NewsTests and PublicTests each copy the same "<td>text</td> … Edit?id=(\d+)" regex. The sized, uniquely named version here is the most general, so I'm moving it onto Site as a public static Png(width, height) next to Unique, using an "img" prefix. I'm also adding a RowId(html, text) helper there that returns "" when nothing matches, which is what the existing asserts depend on. PublicTests' Id took a site and a controller and fetched the page itself. I'd rather have callers pass the fetched HTML, so the helper stays a pure parser.

Here the upload call switches to Site.Png(800, 400) and Site.Png(500, 500), and the System.Drawing.Imaging import goes away. System.Drawing probably stays because Width reads image sizes. News images lose their red fill. As far as I can see, nothing checks pixel colour, but that's worth a look. The tests themselves are the check: the three-size image test and the News, slider, logo and home-page tests should pass unchanged.